Several queue actions fail before they reach the engine when the request comes from a queue or lab view. These include the job status update, scan-to-optimize resume, optimize/execute with their resumes, and the schema-setting pre-step. Those views name themselves with a control value, not text, and building the status pre-step breaks on that. The pre-step's status update should go back to whichever view asked, whatever kind of identifier it uses. Right now users get an error, and the job and scan status panels are never refreshed.

In this controller, several action branches build a status pre-command before the main work goes out. One is the job-status branch that moves jobs to WaitForScan. Others are ScanToOptResume, the OptSQL_Execute/ExecuteResume/OptToExecResume group, and the branch that checks ParsingSchema and marks the first job SettingSQLSchema. Each one makes a new TCommandWithCallerID and copies the caller from the incoming command. But each one first hard-casts that caller with (String). TCommandWithCallerID keeps its UserControlID as a plain object, and its constructor takes an object. The TQueueUserControl enum is documented as the caller id that these commands carry. When a view passes, say, ucQueueGroupMid, the cast fails with an invalid cast at runtime. The pre-command is never built, and the action aborts.

The fix is to pass the caller id through untouched in all four places. I could turn it into text with ToString() so the cast always works, but that only looks tidy. The answer is routed back to the control that asked, probably by comparing against the original identifier. A string "ucQueueGroupMid" would likely not match the enum value, so the status update would go nowhere. Keeping the object as it is preserves identity for both kinds of id. A string id still arrives as the same string, and a null id still arrives as null, so callers that work today behave exactly as before. I am not changing anything else in these branches. In ScanToOptResume, the pre-command is still set before the job check and cleared when the group has no jobs. The pre-messages (_JobStatusToScan, _SendQGroup) are built as before.

Other places in the project may still cast UserControlID to String. Other controllers or UI handlers could make the same assumption, and they need a search. The receiving side needs a look too: whatever consumes the pre-command through ExecuteInUI should accept an object caller and not cast it again itself.

A test should send each affected action with a TCommandWithCallerID whose caller is a TQueueUserControl value. It should check three things: no exception is thrown, the pre-command's ActionCommand is the expected Job_UpdateStatus or ScanSQL_UpdateStatus, and its UserControlID equals the original enum value. It should repeat this with a string caller to confirm that case is unchanged. It should also cover an empty group for ScanToOptResume, to confirm that no pre-step is produced there.